The recent-files list is kept up to date every time a file is opened, but there is no way to reopen any of those files from it. The recent-file entries should open their file exactly as File > Open would: same preview, window title and list update, and the same save-first prompt. Entries with no path should do nothing. Also wanted: an HTML skeleton button that inserts the same starter page a new document gets, so the two never drift apart. The form also still declares a keyboard-simulation import that should go if nothing uses it.

Right now all the work of opening a file sits inline inside the `openFileDialog1.ShowDialog() == DialogResult.OK` branch of the open handler. That branch reads the file with `Encoding.Default`, stores it in `filename`, and points `webBrowser1` at a `file://` URL for it. It sets `hiraitaka`, loads the text with `alpTextBox1.NewText` and puts the path in `form_main.Text`. Then it rewrites 最近使ったファイル.txt in Shift_JIS with the new path on top, reads it back, and cuts it at the sixth "\r\n" found. Everything reads `openFileDialog1.FileName`, so nothing else can open a file by path without going through the dialog.

The history menu items only carry a path, and opening one has to behave identically. So I'll move that body into a method that takes the path, with every use of `openFileDialog1.FileName`, including the title text, replaced by the parameter. The dialog handler then just passes the chosen name. One option the code suggests is setting `openFileDialog1.FileName` and calling the existing click handler, but that would pop the dialog up again. Copying the block into the menu handlers would mean two copies of the six-entry trim to keep in step. One method taking a path avoids both. The `kakunin()` / `cancel` check stays in the callers, because the dialog path and the history path each need to ask about unsaved changes before loading.

The method keeps its existing edge cases and I'm not changing them here. A history entry whose file has since been deleted will throw from the `StreamReader`, just as the dialog path would for an unreadable file. The recent-files file still has to exist in the current directory. Reopening a file still adds a duplicate entry rather than moving it up. Blank menu entries are handled by the caller skipping whitespace-only text, so the method never gets an empty path.

The starter page has the same problem on a smaller scale. The DOCTYPE/html/head/body text is written out inline in the insert call in form load, and the comment beside it ties the Shift_JIS charset to the encoding of the definition and recent-files files. A toolbar button meant to insert the same skeleton would otherwise need a second copy of that literal. I'll turn it into a private constant next to the constructor and have form load insert the constant. The text itself stays character for character the same, including the \r\n line endings and the tab before `meta` and `title`.

The `keybd_event` DllImport near the top of the class looks like leftover from a key-simulation experiment. Before deleting it I need to search the class's other partial files for any remaining call, since removing it would break the build if one exists. The XML comment about the press/release delay that follows it belongs to a different member and stays. If `DllImport` was the only reason for the `System.Runtime.InteropServices` using, that can probably go too, but I'll check first.

For testing I want to confirm a few things. Opening a file through the dialog and through a history entry should leave the same editor text, preview URL, title, `filename` and `hiraitaka` state. After each open the recent-files file should have the new path first and be cut at the sixth line break as before. With fewer breaks it should be kept whole. A blank history slot should do nothing, and cancelling the save prompt should leave the current document alone. The skeleton inserted by a new document and by the button should be identical.